Generating an alternative file name fails when the original name has no separator matching ja.ju.aN() (presumably the extension dot), for example a name with no extension. The method should still produce a unique name in that case, with the random suffix appended at the end, rather than throwing.

Inside the do/while loop, the code computes fileName.LastIndexOf(ja.ju.aN()) and passes that index straight to fileName.Insert. When the separator is absent, LastIndexOf returns -1, and Insert with a negative index throws. So any file name without that separator breaks the whole routine. The loop keeps trying new Rand.Next(10000, 99999) suffixes while File.Exists reports a clash, and that part is fine. The fix is to store the index, and when it is -1, insert at fileName.Length so the ja.ju.Di() marker and number go at the end.

I'm not rewriting this around Path.GetFileNameWithoutExtension. The existing separator lookup stays as it is, and the final cleanup through LimpiaNombreFichero and LongitudMaxima stays unchanged. A test should cover a name without the separator, checking that no exception is raised and that the suffix ends up at the end. It should also check that a normal name still gets the suffix before its last separator.